Several vehicle behaviours are wrong. Speed built up from vertical input is never held to the vehicle's maxspeed and minspeed. The crash push is wiped out on the next frame because the velocity is forced back to the vertical axis even after gameover. The R toggles flip the deprecated `active` flag instead of the component's `enabled`. The vehicle's Rigidbody is not replaced cleanly at start. The fixes are wanted, and the tests should check each behaviour through the normal input-driven frame loop.

In VehicleMovement, each frame adds valueY * acceleration * Time.deltaTime to speed without any bound, so maxspeed and minspeed have no effect. After that, rigidbody.velocity is set unconditionally to (0, y, 0). So once gameover is set, any push from the crash lasts only until the next frame. At start the old Rigidbody is removed with Destroy, which is probably deferred, so the following AddComponent and the field assignments may still reach the old body. I'll switch to DestroyImmediate, clamp speed right after the increment, and force velocity to the axis only while gameover == 0.

on_off_mashin and on_off_rotate toggle `.active` on a component. I'll cast to MonoBehaviour and toggle `enabled`, since that is the flag that decides whether the behaviour runs. The status printout in Example also reads movement.active and needs to read movement.enabled. The test for the R key should assert on enabled as well.

Now the tests. The speed test should push a large vertical input so speed hits the clamp, then give one empty frame. Speed then shows the clamped value minus one frame of easing toward zero: 19.8 instead of the old 1.8. The crash test needs one frame after gameover=1 to show the z velocity of 2 surviving; before the fix that frame would overwrite it. The no-skidmarks test currently clears the scene and hand-builds a wheel. I'd rather remove only the skidmarks object, add the emitter to Example.wheel, and drive slip through Run("slip=8"). That way the warning "No skidmarks object found" comes from the normal frame loop.